When a player has unlocked every achievement, including Champion, saving and reloading the profile leaves Champion locked again. Champion should stay unlocked for a fully completed profile. Right now the players who have earned the most lose their top achievement.

CorrectlyUpdateChampionAchievement counts the unlocked achievements and compares that to maxAchivements. It leaves Champion alone only when the difference is exactly 1, which is the case where exactly one achievement, Champion or any other, is still locked. Any other difference makes it clear Champion's progress. That includes a difference of 0, where everything, Champion included, is unlocked. So a complete profile probably gets Champion reset every time this correction runs, for example on load. The intent is that Champion is only invalid when more than one achievement is missing. I'll change the condition to a greater-than-1 check rather than add a separate zero case, and update the summary comment to say "at most one".

A difference of 1 still keeps Champion as before. Larger gaps still clear it. Only the fully unlocked case changes. The test should mark every achievement unlocked, save, load, and then assert Champion is still unlocked with no engine exceptions.